When downloading units, the folder handed on for each unit is built with a hard-coded Windows backslash between the premises name and the unit name. On Mono/Linux this produces a wrong path. The result is that per-unit files and the unit post command do not point at the real premises/unit folder. The unit folder should be correct on every platform.

Right now, in both download branches (by id and by the row's IdTienda), pathPremise is built as Path.Combine(conf.FilesDirectory, premisesName + "\\" + unitName). On Windows that works. Under Mono the backslash is an ordinary filename character, so the unit folder ends up as a single oddly named directory rather than premises/unit. That path goes into PecoDownloadData, so downloads and anything downstream see the wrong location. The fix is to hand the premises and unit names to Path.Combine as separate segments. I don't want to swap in Path.DirectorySeparatorChar, because Path.Combine already does this cleanly. The same pattern appears in the business layer's /d: argument for PostCommandsByUnit.bat and in TaskCounterGet's premises folder argument, and those need the same fix.

Tests should pin down two things. The downloaded CSV lands under FilesDirectory/Shop/Door. The unit post command receives exactly Path.Combine(FilesDirectory, "Shop", "Door"), and the premises post command likewise receives the premises folder.